After a connection or reconnection over the WebSocket transport, the Connected event can reach the user before connection setup is done. If the user's first request fails in response, the reconnect it starts can be wiped out when setup finishes. The user should hear of the connection only after setup completes.

In the WebSocket open handler, the code activates the socket condition manager and pushes the Connected event, unless isReconnectFlag is set. Only after that does it create the MessageSender, signal waitConnecting and call EndTryConnect. The user can therefore react to Connected and send a first request. If the answer to that request triggers a reconnect, the later EndTryConnect may clear the reconnect flag. Probably it also re-authenticates for the reconnect case, so the new reconnect is lost. The fix is ordering. Build the sender, signal waitConnecting and run EndTryConnect first, and push Connected after that. The socket-based connect path gets the same reordering.

Because EndTryConnect clears the reconnect flag, the value of isReconnectFlag has to be captured before the call. The suppression check then uses that local copy. Otherwise a reconnect would wrongly report Connected. Signalling waitConnecting still follows Activate, so Connecting sees IsEstablished. A test should confirm three things: Connected arrives only after EndTryConnect has run, it stays suppressed on a reconnect, and a failure on the first request after connecting leaves a reconnect pending.